Some methods in the document details code are more roundabout than they need to be. One declares a list as null and assigns it on the next line. Another turns a boolean into an if/else that returns true or false. The code should be simplified so it is easier to read, with behaviour unchanged.

In Fill, the list is declared as null and then assigned on the very next line from FillObject.FromDBList with docNo, docType and year. The null start value is never read, so I can declare and assign in one statement. Nothing else changes: the ForEach that follows still runs on whatever FromDBList returns. If that can be null, the ForEach would throw, just as it does today. The method also begins with Log4NetGlobal logging the current method.

In the method that calls DocumentAction.GetSettingByType(docType), when details is null the code returns false if newItemLine is false and true otherwise. That is just newItemLine, so I return it directly. This only holds if newItemLine is a plain bool. The comparison with false suggests it is, but I still need to check what the tuple gives back. A bool? would not compile when returned where a bool is expected. The Transfer check and the rest of the method stay as they are. Other DalApi files are getting similar cleanups at the same time. A test should pin down that a null details returns the newItemLine setting for a given docType, and that Fill still returns the same rows.